When a new rootstock is saved with an aspect it already carries, that aspect is thrown away and replaced by a random one. Rootstocks that arrive with no aspect, or with one lacking an Id, should get a fresh aspect. A supplied aspect with a real Id should be kept as given.

Right now the guard replaces the aspect when it is null or when its Id is not Guid.Empty. That second half is inverted. Any caller who supplies a properly identified aspect has it silently swapped for a random polygon from AspectRule.GetRandomAspect. Meanwhile an aspect whose Id is still Guid.Empty goes through untouched, so the rootstock is saved pointing at an aspect with no valid Id. The comment above the check states the same backward intent, so I need to rewrite it too. Otherwise it keeps misleading readers.

The fix is to flip the comparison to == Guid.Empty. Then null and empty-Id aspects get a new random polygon with a new Guid, and identified aspects pass through. I don't want to widen this into always regenerating or never regenerating. The null case still needs a default.

Tests should pin three cases: a null aspect gets a non-empty Id; an aspect with Guid.Empty gets replaced; and an aspect with a real Id keeps both its Id and its data. I should also check whether the rest of the insert path relied on getting a fresh aspect per rootstock. Callers that reuse one aspect object across several rootstocks will probably now share that aspect's row.